Editing a link hotspot on a page image is destructive. If I open the link dialog to edit an existing hotspot and then cancel, the hotspot is gone, so I lose work just by looking at it. Cancelling should leave the page as it was. Separately, word links should point to the target page by its GUID rather than its file name, so they stay valid when a page's file name changes. Multi links keep using the file name.

Right now, when the operation type is EDIT, the code reads the hotspot's point and then immediately calls page.DeleteHotspot(HotspotKey), before linkForm.ShowDialog() even runs. Any outcome other than DialogResult.OK leaves the page without that hotspot. The fix is to move the deletion inside the OK branch, on the page taken from propertyGrid1.SelectedObject, and guard it with type == EDIT and HotspotKey > -1 so an add never deletes anything. I considered re-inserting the hotspot on cancel instead, but not deleting until the edit is accepted is simpler and can't drift. I still need to confirm that the later code that re-adds the edited hotspot only depends on newPoint, which is captured before the dialog opens.

In the link-building branch, WordLink and MultiLink both call Data.FindAndRetrieve with PageIndexFields.FILENAME. I'll choose PageIndexFields.GUID for WordLink and keep FILENAME for MultiLink. Whatever consumes a word link's sFileName probably needs to resolve a GUID now, and existing saved word links holding file names need a look. Tests should check that cancelling an edit keeps the hotspot and that a word link stores the GUID.